When adding a device, the add goes ahead even if fetching the next device ID fails. GetNextDeviceId shows its own error and returns 0, so a device ends up with ID 0. Also, demoting the current master when adding or updating a master device can crash if no device is currently master. A failed ID lookup should stop the add, and saving a master should work whatever the current master state.

In the add flow, GetNextDeviceId returns 0 after it has already shown its own error. The caller ignores this and carries on: it opens the DeviceManagement tab and uses 0 as the ID. I check for 0 straight after the await and return. The user has already seen the error, so nothing more needs reporting. A test should stub a failing lookup and confirm that no tab message is sent and that no device is added.

On the add and update paths, the current master is demoted with Devices.FirstOrDefault(d => d.IsMaster).IsMaster = false. On add, the only guard is Devices.Count > 0, so when devices exist but none is master, FirstOrDefault returns null and this throws. It also clears only one master if several were ever flagged. I use a loop over Devices.Where(d => d.IsMaster) instead. It does nothing when there is no master and clears every stray flag, which is better than a null check on FirstOrDefault. On update, the demoted device can be the one being edited, but it is replaced afterward, so that stays harmless. Tests should cover adding a master to a list with no master, and adding one when two devices are flagged.